When a prop is selected in the device app, its hover UI does not follow the prop's size. The Scale and Move handles sit at fixed offsets inside a small fixed-size box, so on anything but a small prop they float near the middle instead of at the prop's edges. The Lock and Toggle buttons are stacked on the same spot. Scale also sits on the right, although dragging it is meant to scale from the top-left corner while the lower-right corner stays put.

The handles should sit at the prop's left and right edges, with Scale on the left and Move on the right, and they should stay clickable. A scripted editing test needs to find and drag them by path.

The prop prefab builds a world-space canvas under the prop root. The canvas gets a ResizeCanvasToBounds component, presumably so it fits the prop's bounds. Under it sit "UI Parent", created with the plain UI helper, and the two icons. The PropUI prefab that gets instantiated under UI Parent has a "Buttons" child of fixed size 100 by 100. Scale is at (50, 50), Move at (-50, 50), and Lock and Toggle both at (0, 50), all 30 by 30. None of this depends on the canvas size, so however the canvas is resized to the prop, the handles keep the same local offsets. That is the cause: the positions are absolute when they should be relative to the prop's rectangle.

I want the layout to follow the canvas through anchors rather than computed offsets. I'll add a small Stretch helper that sets anchorMin to zero, anchorMax to one and sizeDelta to zero. I'll apply it to UI Parent and to the PropUI root, so both fill the resized canvas. Buttons gets zero offset and zero size, not 100 by 100. Scale is anchored at (0, 0.5) and Move at (1, 0.5), so they pin to the left and right edges of Buttons. This also puts them on the sides the drag behaviour expects: scale on the left, move on the right. I'll add a comment saying so, because the old layout had them the other way round. I could instead compute positions in PropUI from the prop bounds each frame, but the canvas already tracks the bounds, and anchors need no per-frame code.

Edge cases need a look. Buttons is built with the UI helper, and I still need to check how that helper anchors things. If it anchors at the centre, a zero-size Buttons collapses both edge anchors to one point, and Buttons would need stretching too. Lock and Toggle move from (0, 50) to (0, 0). They still share a position, so something in PropUI probably places or shows only one of them, which I should check. The visibility checks "Top" and "Bottom" keep their fixed ±50 offsets. I'll leave them alone, though they may later need anchoring as well.

Raycasts also need care. The canvas sits at the prop's own depth, so its buttons may lose hits to the prop itself. I'll nudge the canvas local position to z = -0.05 so the UI sits slightly toward the viewer. The value is small enough not to look detached.

The test should open a template from the device app's main scene and select the single prop by clicking on it. It should then find "PropUI(Clone)/Buttons/Button Move" and "Button Scale" by path, project them to screen, and drag from there. Moving by the Move handle should change the prop's depth by the expected amount. Dragging the Scale handle up and to the left should scale the prop. Those asserts would fail if the handles sat off the prop or behind it.